Two bugs involve saved games. A tile with more than 3 hit points comes back from a save with fewer, so damaged or tough tiles change when a game is loaded. Also, if the system guide is showing when Save Game has to pick a storage device, the save never finishes. The pause menu stays stuck and saving stays locked. Loading should keep a tile's hit points exactly. A save attempted while the guide is up should end at once and leave Save Game usable again.

Right now `Tile.Read` pulls hit points from the packed byte with `(v >> 4) & 3`, so only two bits survive. Value sits in bits 2–3 and the flips in bits 0–1, so bits 4–7 are free for hit points. Masking with 15 reads all four. I still need to check that `Write` packs four bits there too. A round-trip test should write a tile with `HitPoints = 5` and other fields set, read it back, and compare both the hit points and the whole tile. That whole-tile comparison probably relies on Tile having value equality, which I need to confirm.

In `SaveLoadSystem`, the manifest step handles the device-chosen case but has no branch for when the guide is visible. `FileOperationInProgress` stays set and `ManifestCompleted` is never reached. I could keep retrying until the guide closes, but a device can't be chosen while it's up, and waiting just freezes the menu. Aborting is better: clear `FileOperationInProgress` and mark the manifest aborted and completed, so the caller returns to the pause menu and the player can try again.

The test starts a level and pauses it. It sets `Guide.IsVisible` and clears the private static `Manifest` through reflection so device selection really happens. Choosing Save Game must land back on the pause menu. Once the guide is hidden, Save Game must reach the slot list. The `finally` block has to reset `Guide.IsVisible` as well as trial mode, so later tests aren't affected.